Every error report from the parameters screen, and from the till, sales, stock, stats and client screens, tags itself with the company name followed by a hard-coded 603. That number never changes between releases, so when a log reaches us we cannot tell which build produced it, and a bug fixed in one release looks the same as one still open in another. Each report should carry the version the application is actually running instead of the frozen 603. The company name and the rest of each report should stay as they are.

Each catch block in this class hands two things to BraleZo.RecupErreur.ClassErreur.Erreur: the exception text and a label built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space and the literal 603. There are six such handlers here, all identical. The same pattern repeats across many screens, with small variations. Some put " v." before the number, which suggests 603 was meant as a version. Two use the string "603" and one calls 603.ToString(). Once the application moves past that version, the label is simply wrong, and every log looks like it came from the same build.

The fix is to have every handler read the version from one place and stop embedding it. I plan to use Program.maj, which I take to be the application's current update number. Before relying on it I still need to check where it is declared and how it is set. I could keep a per-file constant, or pass the version into ClassErreur.Erreur. A per-file constant would just move the staleness around. Changing Erreur's signature would touch every caller and the error-recovery side as well. A single program-level value keeps the call shape and the label format unchanged, so whatever reads these logs still sees company name, space, version.

Some edge cases need care. Because the number is joined onto a string, the concatenation works whether maj is an int or a string. The site that calls ToString explicitly would throw inside its own catch if maj were a null reference, so I want to confirm maj always has a value. The label prefixes stay as they are: " " in most places and " v." in a few. Several comments, including the one at the top of this class, still say the code is 603. Those comments will be out of date and probably deserve a look. Other files beyond these handlers use the same literal, and I need to search for every remaining 603 so none is missed.

A test should force an exception in one of these handlers and check what reaches Erreur. The second argument should be the company name, a space, and the current value of Program.maj, with no 603. A second check should change the version value and confirm the label follows it.